Three field-app behaviours are wrong today. Deleting a local database drops every server table whose name merely contains "test_", so another user's table such as contest_data can disappear; only the tables that belong to the app should go, with the list and result showing just those. Tapping "previous" on the photo page before any database is picked produces an error; it should do nothing harmful. Syncing skips or mishandles server rows whose update date is empty; such rows should be pulled down and counted like any other. The page tests should pin all three down.

The page tests drive the app through a scripted host. They open pages, click handlers, answer prompts and print snapshots with "show". Three scenarios in them cover behaviour that is currently loose. These are the server-table cleanup when a database is deleted, the photo page's "previous" button, and the two-way sync of the bPhoto table against test_obj.

For the delete scenario, the server currently holds only test_objekt, and the test ends by asserting that the server is empty. That assertion cannot tell a correct prefix match apart from a filter that matches "test_" anywhere in a name. It probably cannot catch a SQL LIKE pattern where the underscore acts as a one-character wildcard either. I am adding a second table, contest_data, which has "test_" in the middle of its name. After the run it must be the only table left, so the final check becomes an equality against that one-element list. The listing must also stay honest. Below the "1: objekt" entry there must be no "2:" entry, which means contest_data is never offered for deletion. I cut the snapshot from the objekt line onward so an unrelated "2:" earlier on the page cannot trigger the check. The fix belongs in the table-matching code. It should anchor the match at the start of the name and treat the underscore literally, not as a pattern character. I still need to look at exactly how that code builds its query.

For the photo page, the user can press OnSelectPrevios before a database file has been picked. The scenario already presses it later, once the data is in place. I am adding a press right after the page opens and before the file picker. The test then asserts that "error:" appears nowhere in the output. The handler probably assumes a current file or a loaded row and fails without one. The right outcome is a quiet no-op, or at most a harmless message. The rest of the scenario must run exactly as before, so its existing assertions about the entries, the coordinates label and the deletion also guard against side effects of the early press.

For the sync, the server gets a fourth row, 'без даты', whose DateU is NULL. The comparison between local and server rows is by update time, and a NULL on the server side probably makes the row fall out of the comparison or throws. Such a row is missing locally, so it has to be fetched just like row 3. The expected log gains the line for receiving Id=4 from the server, and the total becomes 4 rows. Both the local bPhoto table and the server test_obj must end with the same four names in the same order. The other outcomes of the scenario stay as they are: Id=1 is sent, Id=2 and Id=3 are received, and the sync button starts disabled.

The edge case I care about is a NULL date on a row that exists on both sides. The natural rule is that a dated copy beats an undated one. This scenario only covers the row that exists only on the server, so I will keep the null handling in one place and not special-case the insert path.

The same round also tightens escaping in PrepareForExecute, which now escapes backslashes, and the XBF scanner test, which now adds EndOfAttributes and EndOfStream nodes. Those live in their own test files and need no edits here.